Many geoprocessing tools repeat the same inline expression to merge a layer's own definition query with the tool's query parameter. The copies have already drifted apart: one uses different formatting and does not parenthesize its second clause. The merge should be defined once so that every tool narrows the layer query the same way.

In this tool, workLayerQueryFilter's WhereClause is built from layerQuery and toolQuery. If one of them is empty, the other is used. If both are set, the result is "(layerQuery) AND (toolQuery)". If both are empty, the clause is empty and selects every feature. The same ternary appears in many other tools; one of them uses an interpolated string, and the point-ID filter writes "({0}) and {1}" without parentheses on the right side. I plan to put this once in GpComonTool as a static NarrowWhereClause(layerQuery, toolQuery) with exactly the current semantics. Every call site then uses it, so the outputs stay identical except at the point-ID filter. The tool-only or layer-only case keeps returning the bare clause.

Here I call it through its full namespace, GEOToolkitHelperTools.GeoprocessingHelpers.GpComonTool, probably because this file has no using directive for it. The point-ID caller will gain parentheses around its own filter, which is harmless. A test should pin down the empty/empty, empty/set, set/empty and set/set cases, including the exact parenthesized AND form.